The window-layout code that saves and restores form bounds relies on helpers whose names say nothing. Registry reads and writes go through a one-letter method on a registry helper, and root-form lookup for dragging and saving goes through its own finder, separate from the parent-form lookup the UI layer already uses. This makes the bounds code hard to read, and the two lookups could come to disagree about which form owns a control. Route this code through the shared registry store and the common parent-form lookup. Saved positions, defaults and dragging must behave exactly as they do now.

Today the bounds code builds a default rectangle centred in the primary screen's working area at the form's current size. It passes that rectangle's ToString() text as the default to `RegistryHelper.A` with `RegistryAccess.read`, using the current-user hive, the form's registry path and the value name from `StringTable.ef()`. It then matches the returned text against the pattern from `StringTable.eG()` and reads groups 1 to 4 with `int.Parse` as X, Y, Width and Height. The save paths, `SaveBounds` for each form type and `SaveBoundsToKey`, call the same helper with `write` and `Bounds.ToString()`. `SaveParentFormBounds`, `StartDrag`, `EndDrag` and `Drag` find the owning form with `FormFinder.GetRootForm`.

None of that behaviour is wrong. The problem is that it sits on two opaque entry points. A call to `A` tells a reader nothing. Meanwhile the UI code next door already finds the owning form with `DistanceService.FindParentForm` and is moving its XML layout calls to descriptive names. Keeping a second root-form finder in this file means two definitions of "the form that owns this control" that can drift apart. I want this file to use the same registry accessor and the same parent-form lookup as the rest of the project.

For the registry, I switch every call to `RegistryStore.AccessSubKeyValue` with `RegistryStore.RegistryAction.read` or `write`. I keep the hive, path, value name and payload exactly as they are. Because the default is still passed as Rectangle text, a missing value still goes through the same regex and parse as a stored one. The format on disk stays `Rectangle.ToString()`. I leave the parsing alone on purpose: rewriting it isn't needed for this and would risk changing how existing saved values are read. I still need to confirm that the new accessor returns the supplied default on read when the value is absent, the way the old helper's callers assume. If it doesn't, `int.Parse` would throw on the first launch.

For form lookup, I call `App.Archiving.DistanceService.FindParentForm` fully qualified. This file lives in namespace `App`, and adding a using directive just for this could bring in other names that clash, so the qualified call is the smaller change. The cases to check are a control nested several levels deep, which must resolve to the top form and not an intermediate container, and a sender that is itself the form. `StartDrag` handles the latter by testing `Parent == null` and casting to Form, and that branch stays as it is. `SaveParentFormBounds` casts the result to `AppFormBase`, so if the lookup returns some other form type, `SaveBounds` gets null. I need to check that `FindParentForm` matches `GetRootForm` on these points.

Other callers of `RegistryHelper.A` and `FormFinder.GetRootForm` probably exist elsewhere and need the same treatment before the old helpers can be retired. I also have to look at whether anything else depends on them before removing them. The related renames on the XML settings side, such as `GetWindowBounds`, belong to the same cleanup and should land together so the build stays consistent.

A test should pin down a round trip: save a form's bounds, then read them back through `GetFormState`, and get an equal rectangle. It should also check that reading with no stored value yields the centred rectangle at the form's size. For dragging, a test should confirm that a mouse-down on a nested control and a mouse-up after the form has moved store the new bounds, and that an unmoved form doesn't trigger a save.